The installer's hardware precondition checks, one for processor cores and one for physical memory, each hold their own copy of the same WMI loop: query a class, walk every instance and add up a single property. The two copies differ only in the property, the class and the integer type they convert to. Keeping two versions of one idea means any fix or tweak has to be made twice and can drift. The two checks should share one implementation and keep their current verdicts against the existing core and memory minimums.

Today IsRequiredProcessorAvailable builds a ManagementObjectSearcher for "select NumberOfCores from Win32_Processor", converts each instance's value with Convert.ToInt32 and sums into an int. IsRequiredRAMAvailable does the same with "select Capacity from Win32_PhysicalMemory", except it uses Convert.ToUInt64 into a ulong. Each then compares its total against its constant, RequiredProcessorCores and RequiredPhysicalMemory.

I want one private static helper that takes the property name and the WMI class and returns the ulong sum. Each check becomes a single comparison. I am choosing ulong rather than making the helper generic. Memory capacity needs 64 bits anyway, and a core count fits in it without trouble. Going generic over the conversion would add ceremony for two callers. The cost is that the core comparison is now ulong against the constant, so I am changing RequiredProcessorCores from int to ulong. That keeps the comparison between like types. The value stays 8 and the doc comment stays as it is. RequiredPhysicalMemory is probably already ulong, since the old memory comparison was against a ulong sum, but I should confirm that.

On edge cases: the query text is built by string concatenation. That is fine because both arguments are constants in this class, and the helper is private so no outside caller can pass something else. A missing or null property converts to 0 through Convert.ToUInt64, which matches how the old memory path treated it. For cores, the old path called Convert.ToInt32, which also returns 0 for null, so that behaviour doesn't change. With no instances the sum stays 0 and the check fails, as before. Disposal of the searcher is still handled by the using block.

Any other uses of RequiredProcessorCores need a look, since its type changes. A test for this is awkward because WMI is queried directly. At minimum I would check that both methods still return the same result on a real machine. If the helper is ever made injectable, a test should pin down that cores and capacity are each summed across multiple instances and compared with >=.